Popup windows and their background blocker freeze when the game's time scale is zero, for example while the game is paused. Opening or closing a popup during a pause leaves the window stuck partway and the blocker never fades. Popups should animate at normal speed whatever the time scale is. Closing a popup should also not throw when the popup manager has no blocker assigned.

Today Animate records its start from Time.time and computes elapsedTime from it on every frame. The loop over screenTransitionDuration therefore only advances with scaled time, and at a time scale of zero it never finishes. On close, OnClose runs only after the last frame, so the close never completes either. The blocker's fade has the same problem, because FloatDuration accumulates Time.deltaTime. I am switching Animate to Time.unscaledTime. For the blocker I am adding an optional unscaledTime parameter to FloatDuration that defaults to false, so that other callers keep their scaled behaviour. The blocker's Open and Close pass true. Changing FloatDuration outright would alter every other animation in the game, which I don't want. I also have to update the doc comment on Animate.

While I'm in the close path, it calls blockerPrefab.Close() or another blocker method with no null check. I am adding an early return after the window is deactivated so a missing blocker doesn't throw. A test should pause with a time scale of zero, open and close a popup, and confirm the window reaches its end position, that OnClose runs, and that the blocker's alpha reaches zero and the blocker is deactivated. A second case should close a popup with blockerPrefab set to null.